Parts of the scorecard and booking screens use local names that say the wrong thing, and this makes the code hard to review. In the stats list, the value looked up for a row is a hole entry from the primary player's scorecard, but it is called a player. In the score colouring, the primary text colour is held in a variable named as if it were a set of style attributes. The snackbar message id is called `str`. Please give these clear, accurate names. Rendering, visibility and colours must stay exactly as they are now.

In the stats binding branch, the adapter maps the stat's hole index to a scorecard hole index with GetHoleStatHoleIndexProperly. It takes the primary entry from `_scorecard.Entries` and picks the first hole whose HoleIndex matches. That result goes into a local called `player`. From there it drives the Gone/Visible choice, the alias and par text, GetMaxScoreForHole, and the SetTextColorForScore call. Calling a hole `player` makes lines like `player?.Par` and `player.GetMaxScoreForHole()` read as if a player had a par. The name also hides which object is actually passed into the colouring method. Naming it `hole` matches what it is.

The score colouring method has the same problem. It reads TextColorPrimary and TextColorPrimaryInverse through StyleUtil.GetStyleAttributeColor. The inverse result already has a matching name, `textColorPrimaryInverse`. The primary one is called `styledAttributes`, which suggests an attribute array rather than a single colour. Naming it `textColorPrimary` makes the two read as a pair. It also makes the fallback branch easy to follow: that branch casts the value to Color and sets the background tint to transparent. I am only renaming locals here. I am not restructuring the lookup or the null-conditional accesses, so the change stays easy to verify. The `?.` on `hole` after the null early return is redundant, but it is harmless, and taking it out belongs in another change.

A few related spots in other files get the same kind of tidy-up. The scorecard item-type code computes `playerTwoHoleCount` and `itemCount`, and that path probably never uses them, so I'll delete them once I've confirmed nothing reads them. In the timeslots fragment, the int passed to Snackbar.Make is really a string resource id, so `messageResId` describes it better than `str`. I need to check that every use of each renamed local inside its scope gets updated. That covers the early-return branch, the alias and par assignments, the max-score call, the colour call, and the SetTextColor cast.

No behaviour should change, so a test should pin down what is already there. A stats row whose hole has no matching primary-player hole is set to Gone. A matching row is set back to Visible, because recycled holders keep their last visibility. The alias, par and gross colours come out the same. The retry snackbar picks the same message depending on connectivity. A build and a pass through the scorecard stats and timeslot error screens should confirm this.